The sprite-sheet cache that holds the premium account shop preview images is named `PremiumAccountShopWindow` on `Caches`. It stores previews, not a window, and every sibling is named `...Previews`. The name misleads anyone looking for the preview cache. It should be renamed to match the other preview caches, with no change in behavior.

Today `Caches` builds a `SpriteSheetCache` from "Textures/UI/PremiumAccountShop/PremiumAccountShopPreview" and exposes it as `PremiumAccountShopWindow`. The texture path and the way the panel uses it show that it is a preview sheet. The panel in `Menu.UI.Panels` reads `Get(Item.PreviewIndex)` from it to set `Preview.sprite`. The siblings `SoftShopPreviews`, `OfferShopPreviews`, `OfferPromoPreviews` and `CaptainSkillPreviews` all follow the `...Previews` pattern. The "Window" suffix reads as if it belonged to the shop window class itself.

I am renaming the property and its assignment in the initializer to `PremiumAccountShopPreviews`. I am not adding an alias or keeping the old name next to it. A stale duplicate would keep the confusion alive, and the compiler will flag every leftover reference. The panel's preview assignment has to switch to the new name. Other callers elsewhere probably need the same update, and I still need to search for them, including any reflection or string-based lookups. The resource path, the private setter and the load order stay as they are, so a test only needs to check that the premium shop panel still gets the same sprite for a given preview index.